The bidding strategy fields in the condition builder use group-type names that no other master uses. BiddingStrategyType and TargetImpressionShareLocation are marked as a "selection". BidCeiling, BidFloor, TargetCpa and TargetRoas are marked "numeric", and TargetImpressionShare is marked as a "percentage". Other masters use their own spellings for the same kinds of field. The condition builder needs one shared set of group types, so that every enum-like field and every decimal field behaves the same way in every master. The bidding strategy master should use that shared set.

Today each bidding strategy property is built with a ConditionConstructionProperty. Its fourth argument is a SearchConditionGroupType, and that value becomes the property's GroupType, which decides which kind of condition editor comes after the field. In this master that argument is Selection for BiddingStrategyType and TargetImpressionShareLocation, Numeric for BidCeiling, BidFloor, TargetCpa and TargetRoas, and Percentage for TargetImpressionShare. The other arguments (canFilter true, initialTarget false, masterName) do not need to change.

The problem is vocabulary. Masters grew their own names for the same idea: SEARCH and Condition for free text, MULTIPLESELECT, Select and Selection for enum choices, NumericCondition and Numeric for numbers. Those masters are moving to one set: Text, Enum, Id and Decimal. This master has to follow. If it doesn't, it either stops compiling once the old members are gone, or it keeps sending the builder group types that nothing else produces.

For the mapping, I go by the data behind each field. BiddingStrategyType and TargetImpressionShareLocation are closed sets of values, so they become Enum. The bid limits, the CPA target and the ROAS target are money or ratio values with fractions, so Decimal fits better than Id. Id is kept for identifiers such as CampaignId elsewhere. TargetImpressionShare is the case that needs judgement. Keeping a separate Percentage member would hold on to exactly the kind of one-off type this clean-up is removing, so I map it to Decimal too. The cost is that any percentage-specific handling now has to come from somewhere other than the group type. I still need to check whether the builder or the value formatter uses Percentage for display or parsing, such as showing a "%" sign or scaling 0–100 against 0–1. If it does, that behaviour has to come from the EntityPropertyInfo for TargetImpressionShare, or the field will quietly change how it reads and compares values.

Other work comes with this. The SearchConditionGroupType enum itself has to define the shared members. Every switch or lookup keyed on the old members needs updating, along with the other masters already moving to Text, Enum and Id. That probably includes whatever picks the editor control and the list of operators for each group type. It is worth a search for leftover uses of Selection, Numeric and Percentage, so nothing still refers to a member that is about to go.

A test should build the bidding strategy master and assert each property's GroupType. BiddingStrategyType and TargetImpressionShareLocation should be Enum. BidCeiling, BidFloor, TargetCpa, TargetRoas and TargetImpressionShare should be Decimal. A second test should pin down the builder's behaviour for TargetImpressionShare: a condition entered on it filters the same values it did before. That catches any lost percentage scaling.